The helpers for Unix times and this machine's time zone sit in the file that is about reading a box's request, next to the serial number, flag file and gzip code. They have nothing to do with requests. They should live with the rest of the time and time zone code, so that file covers only what the server reads off a request.

This file defines UnixTime, the two MakeTime overloads and GetUnixTimeZone. UnixTime returns seconds since 1970 with no time zone conversion. MakeTime(int) turns seconds back into a UTC DateTime. GetUnixTimeZone returns TimeZoneInfo.Local.Id. The file's own summary admits it also handles "the times and time zone the replies carry", which shows it has grown past its purpose. WiRNSMain is a partial class, so I can move these members into a separate partial file about times and time zones, next to the offset helpers. Every caller still reaches them as WiRNSMain members and does not change. I could keep thin wrappers here that forward to the new file, but that adds nothing. Within a partial class, two definitions with the same signature would not compile, so the definitions must leave this file.

The bodies move word for word. UnixTime still subtracts an unspecified-kind epoch, and MakeTime(int) still returns a UTC-kind value. I also update the summary comment so it no longer mentions times. Tests should pin down that UnixTime(new DateTime(1970,1,1)) is 0, that MakeTime(UnixTime(t)) gives back t's clock time for a whole-second t, and that GetUnixTimeZone equals TimeZoneInfo.Local.Id.